The predicate helpers in the migration startup code have names that say the opposite of what they return. ContainsId, HasEntry, HasId and the other Has* methods are all true when a key is absent. AllFoldersNamed and AllGroupsNamed are true when no item carries that name. Call sites such as `.Where(context.HasGroup)` read backwards, so the missing-item checks are easy to misread. Rename these helpers so their names match their results, with no change in behaviour.

Today ContainsId returns !Ids.ContainsKey(id), and HasEntry, HasId, HasGroupList, HasGroupId, HasGroup, HasFolderId and HasFolder all negate their ContainsKey. AllFoldersNamed is true when every folder's key hash differs from the given hash, and so is AllGroupsNamed. FolderNameFilter.Matches returns true on a mismatch. The logic is right, because the callers want the missing or not-yet-mapped ids. The names are wrong. I could flip the bodies to match the names, but then every Where call would need a negating lambda, and that risks changing behaviour. Renaming keeps each body as it is.

I will use Lacks* for the key checks, NoFolderNamed and NoGroupNamed for the hash checks, and HasOtherName for the filter. The field IdMap is vague next to GroupIdMap and FolderIdMap, so it becomes GroupListIdMap. Every caller across the partial class files has to be updated, including the argument passed further down. The comment about "Has methods" needs the new wording, and the doc comments should be checked against the new names. An empty map still gives true, and a test should pin that down, along with the missing-folder and missing-group results staying the same.